When a snapshot is passed to the calendar diagnostics save, its normalising round trip through text currently carries the indentation meant for the saved file. That makes the intermediate text larger than needed. The round trip should use compact text while the saved file keeps its existing format.

Today `Save` normalises a supplied snapshot by serialising it with the shared `Options` and feeding the text straight back into `Parse`. `Options` is probably configured for indented output because it also governs how the file is written, so the intermediate string carries whitespace that nothing reads. If `Parse` checks input size, and that still needs a look, an indented snapshot could be rejected where the same data in compact form would pass. At best the indentation is wasted work.

I won't flip `WriteIndented` on `Options` itself. That would change the on-disk format, and `System.Text.Json` options become read-only once used, so mutating them would probably throw. Instead I copy `Options` with the copy constructor and turn indentation off only for this round trip, keeping every other setting. A fresh copy per call gives up the shared metadata cache, which seems acceptable for a diagnostic path. A test should check that a snapshot survives the round trip unchanged, and that the written file's formatting stays as it is now.